Exporting layout marks for a weld assembly breaks depending on the layout options file. It breaks when there is no options file at all. It also breaks when the file was saved from Tools > Options, because that screen writes settings such as units, plate centreline length and the scribe block, but no profile lists. In both cases the export should still write the stiffener's footprint as a scribe outline on the main plate. Any setting the file lacks should keep its default. A fresh machine, or one where only Tools > Options was used, must still produce layout marks.

Today `LayoutMarkingSettings` opens the shared options file under the all-users application data folder. Inside `if (settingsfile.Read())` it walks `ProfileAttachmentList` and `ProfileWithoutHolesList` by casting `settingsfile[key]` straight to `List<string>`. The `ProfileWithHolesList` loop sits outside that block, so it runs even when `Read()` fails, for example when the file does not exist. After it come unboxing casts of other typed settings. Whatever the indexer does for a missing key, probably returning null or throwing, the foreach or the cast cannot cope. So a missing file fails on the with-holes list, and a file from Tools > Options, which holds no profile lists, fails on the first list it reads.

The fix has two parts. First, anything read from the file belongs inside the `Read()` branch, so the with-holes loop moves in next to the other two. Second, a missing key must fall back to the setting's default instead of being forced through a cast. I'll add a small local helper that checks `settingsfile.HasKey(key)` and otherwise returns the default it is given. The lists default to an empty `List<string>`, which leaves the profile dictionaries empty. I prefer this to wrapping the whole read in a try/catch. A catch would throw away every good value once one key is missing, and it would also hide real format errors: the `Enum.Parse` on a bad shape name, or an entry with no underscore, should still fail loudly. The typed settings after the lists probably need the same helper, with their current defaults passed in, so a partial file doesn't trip an `InvalidCastException` there either. I still need to go through each of them.

The test needs two cases. In one there is no options file. In the other the file holds only what Tools > Options writes: `Units`, `PlateCentrelineLength` and `LayoutScribeMarkBlock`, and no lists. Both cases build a `WeldTestModel` with NC data attached to the plate and the stiffener, then call `WeldingEnvironment.ExportLayoutMarks` into a temporary folder. The test reads the result back through `DstvDataExtensions.GetDstvData` and asserts a single mark contour with five points, which is probably the closed rectangle of the stiffener's footprint.

The settings path is fixed, so the test has to change the real file in CommonApplicationData. It saves the file's bytes first and puts them back in a `finally`, or deletes the file if there was none before. That way a developer's own options survive the run.